When an offline module is asked for a command that isn't in its offline command table, the protocol read still reports success (NoError) and hides the failure. It should report a timeout, as a real unanswered read would, so callers can tell a missing answer from a real one.

In each offline branch, the code looks up the command. When a matching response is found, it builds result from temp, the net address and the response, and sets errCode to NoError inside that if. Right after the if closes, errCode is set to NoError again with no condition. So whatever errCode held before, probably the TimeOut default, gets overwritten even when nothing matched. The same stray assignment of stat appears in several places in the companion protocol file.

The fix is to delete the unconditional assignment in all three spots here and in every matching spot in the other file. The success path already sets NoError, so it keeps working. I'd rather do that than add an else branch, because the earlier value then stands. I should still check that errCode or stat really starts as TimeOut in each method. A test should build an offline 7051 on firmware B2.00 through GetOffLineIO and call GetPIR_ONDelayTime. It should check that the call returns TimeOut without throwing, and then restore the slot's offline tables.